The font-theme creation test imports the font only once, then checks that an empty title is rejected, then fixes the title and creates the theme. It never checks that a user can import the font again after a rejected attempt and still succeed. The test should cover that retry path, since users often re-pick the font after an error.

The helper taps the main button and btnThemeInput, walks directoryList through the fonts folder, and picks "My Font.ttf". It then asserts that edtTitle holds "My Font", picks both pictures, and clears the title. It expects the "请填写字体名称" error and checks that no output file with the extension exists. Finally it types "我的字体" and expects "成功". Between the failure and the success it reuses whatever font state the first import left. So a bug in importing a second time, such as a reset after the failed create, stale state, or the title not being refilled, goes unnoticed.

I'll move the import steps, including the "My Font" title assertion, into a local Import function. I'll run it once before the pictures and again just before the successful create. A local function keeps the change inside this test and avoids duplicated steps. The main-button tap stays outside it, because the second import starts from the theme screen we are already on. The pictures are not picked again, so the test also checks that they survive a re-import. I still need to confirm that "type edtTitle" replaces the refilled "My Font" rather than appending to it, because the expected output file is "我的字体" plus the extension.